Detail mode does not look right. When a star or the Sun is opened in the info viewer, there is no glow or shaft around it. The info camera's effect accepts a sun colour, a glow tint, a blur and a shaft switch, but the picture comes out plain. The main sky camera also keeps drawing behind the info view, and closing the view does not hand it back to the effects manager the same way as the HUD camera. I want the glow drawn using the configured values and centred on the star, the sky left undrawn while a model is shown, and the sky camera listed with the manager again after closing.

Right now SunSurfaceEffect's OnRenderImage does a plain Graphics.Blit from source to destination. The star and Sun info objects set sunColor, glowTint, sunTransform, enableBlur and enableShaft on it, and the tests only check those fields. So the tests pass even though nothing on screen changes. The tests confirm that settings were stored, not that a glow was drawn, and that gap is why the missing effect went unnoticed.

My fix is to have OnRenderImage draw through a material built from the hidden SunSurface shader. The material is created lazily on first use and kept in a private field. Each frame it gets _SunColor, _GlowTint, _Blur and _Shaft from the existing fields, plus _SunPosition, which is the star's world position converted by this camera's WorldToViewportPoint. I am keeping the public fields as the inputs because the info objects already set them. The material values are what the shader actually reads, so the tests should assert on those. I will reach the private material through reflection, the same way the tests already read InfoViewer's bundle. For Betelgeuse, the checks are _Shaft on, _Blur off, _SunColor equal to the B–V colour, and a glow tint alpha of 77/255. For the Sun, the colour and tint are equal, and blur and shaft are both on.

There are a few edge cases. The material exists only after the info camera has rendered at least once, so the tests must read it after a frame, not straight after Open. I expect the existing flow already runs frames, but I need to check. _SunPosition is computed at render time, so comparing it with infoCamera.WorldToViewportPoint at assertion time only works while the star and the camera stay still between the two. The star rotates in place, which should not move its position. OnRenderImage dereferences sunTransform, so the effect must stay off until a star model supplies one. The scene setup therefore has to add the component disabled and leave it to the star models to switch on.

The other part is camera ownership. CamerasEffectsManager draws its listed cameras itself, so the camerasActive setter should pair enabling a camera with AddMainCamera and disabling it with RemoveMainCamera, mirroring how InfoViewer treats the HUD camera. While a model is open, the main sky camera should not render at all. After closing, it should be in effects.mainCameras again. The test will also say main.enabled is false after close. I need to confirm that this is really how the manager expects its listed cameras to be, and not an accident of ordering in Close.

Some other things have to change with this. In the scene setup, the manager's own Bloom, Tonemapping and Blur components should be disabled, because the manager runs them itself and the engine should not run them a second time on its camera. The EffectsTests render counts move as a result, since sky and HUD now get drawn an extra time through the manager. Those expectations need updating, along with a check that the info camera stays enabled once it is listed.

In the detail-mode test I want to pin down three things. First, main.renderCount does not change across a frame while the info view is open. Second, after close, main is listed with the manager next to the HUD camera and the info camera is not. Third, the glow material carries the star's colour, tint, switches and viewport position.